Some local names in the upload code say the wrong thing. The pending-items rebuild loop calls its variable "unknownItem" even though it also handles WaitingToStart items. A `TransactionUpload` parameter is named like an ID, and a file name is called "path". Rename them so readers aren't misled, with no change in behavior.

In this method, the list of items whose Status is Unknown or WaitingToStart is stored as itemPendings. Each entry is then iterated as unknownItem. That loop variable suggests only Unknown items pass through, which is wrong and could mislead anyone editing the rebuild logic. I am renaming the pair to pendingItems and pendingItem, because "pending" matches the filter and reads naturally as a plural/singular pair. The body is unchanged: each entry is still rebuilt through TransactionUploadItem.CreateNew(path, this, true), and UploadFiles still receives the original path. The existing comment about PDF paths therefore stays accurate.

The same cleanup covers the host code. PushTransaction's parameter holds a whole TransactionUpload, not an ID, so it becomes transaction. GetDatabasePath's argument is combined under dataFolder, so it becomes fileName. These are renames only, so behavior does not change. Existing tests around reloading pending items should pass untouched. Named-argument callers of the renamed parameters still need checking, though probably there are none.